The 2007 state tax printer wizards cast their `club` field to `Club` everywhere it is used. That includes income conversion, the dissolution check, member loading, report construction, Name/EIN, PDF generation and the SQL parameter. This wizard, which builds the MA report, is one of them. The casts clutter the code and push a type mismatch to runtime instead of compile time. I want the wizards to hold the current club as a `Club` and use it directly. Behaviour, prompts and generated returns should stay exactly as they are, and every state wizard should get the same treatment.

Every use of `club` in this wizard, apart from its assignment and `ActivateProduct(club)`, goes through `((Club)club)`. That includes `ConvertNoncommnIncomeToDividends(2007)`, `ReportTaxPrinter2007.ClubDissolvedNextYear`, `loadAllMembers()`, the `ReportTaxPrinter2007` and `PDFGenerator` constructors, `Name` and `EIN` passed to `CalculateReportMA`, and the `@club` parameter bound from `ID` in the member query. So the field's static type is probably something looser than `Club`, and each call site makes up for it. A wrong object would only fail at one of those calls, partway through the wizard, at the cast before `ConvertNoncommnIncomeToDividends` runs.

I want the type fixed once, where `club` is declared and assigned from `clubManager.CurrentClub`. Then every call site can use `club` as is. The code suggests two other routes. One is a private helper or property that returns `(Club)club`. The other is a local `Club` variable in each method. Both still carry a cast, and both leave the field itself loosely typed, so I'd rather give the field its real type. I still need to check what `CurrentClub` returns. If it is a base type, one explicit cast remains at the assignment, and that is the only place a mismatch should surface.

On edge cases, `ActivateProduct(club)` already takes the uncast field. Its parameter must accept a `Club`, which it probably does if it currently accepts the looser type, but I'll confirm it still compiles without an overload shift. For the other calls the argument's static type becomes `Club`, which matches what the casts produced. Overload resolution therefore picks the same methods as today. Nothing else in the flow changes: the `calculateShortYearReturn` prompt, the backwards member-filter loop, `SaveSchBSettings` running before the calculation, and the query window that excludes its start and includes its end all stay untouched.

The same pattern exists in the sibling wizards. The WI one calls `CalculateReportWI` and `AccountingBusinessLogic.FirstTransactionDate`, and the NJ one calls `CalculateReportNJ`. There are others beyond those. Each needs the same field typing and cast removal so the wizards stay consistent. Any cast I miss will still compile, so I'll search each file for `(Club)` afterwards rather than trust the compiler to flag leftovers.

Since this is meant to change nothing at runtime, the main check is that everything builds. After that, a test should run this wizard against a known club. It should pin down three things: the resident member list still contains only members with a distribution in the window, `CalculateReportMA` receives the same name and EIN, and the generated PDF bytes match what came out before. The short-year path should also be exercised with a club dissolved the following year, to confirm the date window still shifts.